The object-type identifiers used across the server data and local storage code do not match the classes they stand for. The identifier for document type groups is still called FormTypeGroup even though it maps to the DocumentTypeGroup class, and others such as System, Application, Blob, ClientType, PartyType, SystemUsers and ITEM are named just as loosely. I want each identifier to read like the object it denotes, and every caller, including the child-object walk, updated to use it.

In this helper the child walk switches on the object type and calls ProcessChildObjects for each kind of child it expects. An ItemType looks for document type groups, nested ItemTypes and more. An InspectionType looks for document type groups and form types. A document type group in turn looks for ItemType, InspectionType and FormType children. Everywhere here the group is spelled BiomeObjectTypeID.FormTypeGroup, while the factory and the manager turn that identifier into a DocumentTypeGroup object. This mismatch is what I want to remove.

The enum is being brought into line across the board, so this file only needs the three FormTypeGroup references changed to DocumentTypeGroup. That covers the two ProcessChildObjects calls under ItemType and InspectionType and the case label for the group itself. I am not adding an alias under the old name, because keeping both names would leave the confusion in place. The call order and the recursion stay exactly as they are. I still need to check that the renamed members keep their underlying values, since stored rows and request filters probably depend on those numbers. Related names such as FormTypeGroupLastVersion on the row-version and cache-info objects, and the "DocTypeGroups" trace text, stay as they are for now.

A test should build a small stored hierarchy: an ItemType with a document type group child, and under that group an InspectionType and a FormType. It should then check that walking from the root still collects every child guid and its media. A second case should do the same with an InspectionType as the root.